Several identifiers in the system-variable form and its helpers are misspelled or misleading, which makes the code hard to read and search. Examples include "Noed", "retrunvalue", "Form" where "From" is meant, and "Servier". Some editor variables are named like combo boxes but are plain text editors, and their format handlers carry numbered check-edit names instead of the column they format. The public method that fetches data from the server and the user-list property on the user-group item are misspelled as well. All of these should be spelled correctly, and nothing the application does should change.

The code works, but its names get in the way. In the tree-building routine the parent node variable is called vfatherNoed. It is reused for both the "公用参数" root and the "全局变量" root, whose tag 100 routes FocusedNodeChanged to the global-property grid. In the routine that loads a system's variables, the server reply is held in retrunvalue. That variable feeds the "ERROR" check, ReadXml, and the Message3 box. These are local names, so fixing them touches nothing outside their methods.

The grid setup is more misleading. Three editors are declared as RepositoryItemTextEdit but named repositoryItemComboBox_sfxs, _lx and _xsms. Their FormatEditValue handlers are repositoryItemCheckEdit1, 2 and 4. The numbers say nothing about which column a handler formats, and the gap at 3 is unclear. I will name each editor and its handler after the column it serves: sfxs, lx and xsms. The sfxs editor is also assigned to the cdbt and jmbtxs columns, and that sharing has to stay as it is. The handlers are attached in code right where the editors are created. Before renaming them I still need to confirm that no designer file or other wiring refers to the old handler names.

The cross-file names carry the real risk. GetDataFormServer is public on the SystemVariable singleton and becomes GetDataFromServer. The call in this form has to change with it, and I need to search the project for any other caller. The private helper InitSystemTableFormServierId also gets the "From" and "Server" spelling at both of its call sites. In the same helper class, a local called vPassWord actually holds the USERNAME property and is used to build the user resource directory, so it becomes vUserName. Another local, systemsetting, holds the result of GetUser rather than any system setting, so it becomes user.

The property on the user-group item is the delicate one. USEERS has a comment warning that renaming it breaks every caller that binds to it. I read that as a reason to find those callers, not as a reason to keep the typo. I could add a correctly spelled alias and keep the old name, but that would leave the misspelling in the public surface indefinitely. I prefer to rename it outright and drop the comment. The direct reader in this form changes to USERS. Compile-time references will surface through the build. Bindings by string, such as grid field names, serialization or reflection, will not surface that way, so I need to search for the literal "USEERS" across the project, including designer and resource files. If I find such a binding, I will update it together with the rename.

Behavior has to stay identical. Nothing here changes logic or strings. The "ERROR" test, the empty-reply path that installs an empty table without a message, the exception swallowing in the tree loop, and the mapping of codes in each formatter all stay as they are. Only the identifiers move.

For verification, the first check is a clean build of the whole solution, since any missed public rename will fail to compile. After that, I want to confirm a few things at runtime. The variable grid should still show translated values for sfxs, cdbt, jmbtxs, lx and xsms. The tree should still end with the global-variable root tagged 100. A server load that returns error text should still show Message3 with the reply text. Anything bound to the user-group list should still display the users.